Two faults on the measure screen. After a failed reference measurement the lamp stays on and the coordinator is not reset, so the next measurement may start in a bad state. Each automatic CSV export also overwrites the chosen file, so earlier sessions are lost. Each session should be added to the end of that file, with the header written only once.

In MeasureViewModel, the catch for ReferenceMeasurementException only logs the error and shows the dialog. The lamp stays on and _measurementCoordinator keeps its state. I plan to call EndMeasurement(0, "") inside Task.Run before showing the error. Since no sample was taken, zero and an empty string fit. I still need to check that EndMeasurement handles being called with zero samples and does not record anything in that case.

The auto-export path calls CsvCreator.WriteMeasurementsToCsv with a single session. That method writes the header and rows with File.WriteAllTextAsync, which replaces the whole file, so every export wipes the last one. A separate writer is not needed. The helper can take an optional append flag that appends the rows and skips the header row when the file already exists and is not empty. A file that is missing or empty still gets the header. Other callers keep the default of replacing the file. A test should append two sessions to an empty file and check for exactly three lines: the header, then each session in order.